While a drive scan, repair or format is running, the repair and format buttons stay clickable, so a user can start a second disk operation on top of the first. All drive actions should be unavailable until the running one finishes, to avoid conflicting disk work.

Right now SetDriveBusy shows the progress bar as indeterminate and only flips DriveScanBtn.IsEnabled. The repair and format controls stay enabled, and the summary comment even says so. That means a format could be started while a repair is still in progress, or two formats could overlap. The busy flag is the single point every action goes through, so I will fix it here rather than adding guards in each click handler.

Instead of toggling each repair and format button one by one, I will set IsEnabled on the containers, DriveActionsPanel and DriveFormatPanel. Any control added to those panels later is then covered without extra work. I should check that those panels hold only action controls and not anything the user needs during a run, and that every action calls SetDriveBusy(false, ...) in a finally block so the panels come back on after an error. I will also update the doc comment. A test should confirm that busy=true disables both panels and the scan button, and that busy=false enables them again.